This facade still reaches the FWV7 web service through its fully qualified FWV7 namespace at each of its three call sites: the waybill POD upload, the shipment POD upload and the fwwbsevntm event submission. The FWV7APIService client type should now be resolved the same way as the facade's other dependencies, so the file builds against how the proxy is referenced now. The three calls should keep working as they do today.

Right now each of the three methods builds its client with `new FWV7.FWV7APIService()`. That ties the file to one particular namespace for the generated proxy. I'm reworking how that proxy is referenced elsewhere, and the `FWV7.` prefix is in the way, so the calls should name `FWV7APIService` directly. The other way out would be to leave the qualified form and keep an alias `FWV7` alive. I don't want that, because it leaves two ways to spell the same type. The file probably needs a matching using directive at the top, or the type has to sit in a namespace that is already imported. I still need to check which one applies, and also check that no second `FWV7APIService` in scope makes the name ambiguous.

Nothing else about these calls changes. The PODInfo and PodParcel tag stripping, the arguments passed to `fwwbsevntm`, and the error handling that logs and swallows exceptions and reports failure only through errorOut and errorList all stay as they are. The main test is a clean build. After that, one call through each of the three paths should confirm the client still reaches the service and still fills errorOut.